The inscription tests do not cover two rules that matter for students and institutions. An agreement code whose agreement is still under analysis should not grant the agreement fee, and the student should be told the agreement is in its analysis phase. Once staff approve the agreement through the normal status change, the same code should work. Separately, a student whose certification request for a course has been approved should, on enrolling in an edition of that course, get the Moodle custom field "codigocert" set to "cc". Both behaviours need regression coverage.

Right now Agreement_code_and_exoneration_set_the_fee saves the CATConvenios row already in EstadoConvenio.Aprobacion. That only proves an approved code applies the discounted fee, which the test checks as a (200, 0) account. It never checks what happens when the agreement is still in EstadoConvenio.Analisis, and it never goes through the api/CATConvenios/ChangeStatus endpoint that staff actually use. A rule that lets an unapproved code through, or a status change that does not take effect, would pass unnoticed.

I'll seed the agreement in Analisis instead and keep the returned entity so I have its Id. The wrong-code check ("incorrecto") stays first. Then inscribing with "K1" should come back with a message containing "fase de análisis". I'm matching on that fragment, not the full sentence, so small wording changes don't break the test. Next I post a form-encoded Id and Estado (the integer value of Aprobacion) to ChangeStatus and require success. Inscribing again with "K1" must then return "Registro creado exitosamente" with the same (200, 0) account. That checks the rejected attempt left no enrolment or charge behind that would change the later numbers. Setting the state through the endpoint, rather than saving it directly a second time, also covers the endpoint's form binding.

The certification rule gets its own test, Approved_certification_request_marks_the_moodle_user_cc, so a failure points at one feature. A fresh edition and student keep it apart from the fee test. The student posts to api/CertificacionSolicitudes with the edition's CATCursosId and reads back the new request id. The same client then approves it through the approve route and enrols in the edition normally.

The assertion reads the Moodle user by DPI through the existing MoodleUser helper. It checks that customfields contains an entry with shortname "codigocert" and value "cc". I'm using a contains over the array so the test doesn't depend on field order or on other custom fields. Whether the production enrolment code already sends this field still needs a look.